The run tests have three weaknesses. Several loops climb "until" something happens with no upper bound, so a regression in climbing, spare-box pickup or levelling hangs the suite instead of failing it. Repeated single-tap climbs always tap the same side, because the climbing helper restarts its left/right alternation on every call. And the kill-zone test only checks the end state after every box is gone. It never shows that losing one box plays its hit, animation and destroy effect while the run carries on. It also never checks that the game-over screen shows the score.

Right now the level-up test spins in `while (PlayerController.maxY < 101) Climb(2)`, and the spare-box test runs two more unbounded loops: one waits for an inactive `PlayerBox` to appear, the other climbs until `maxY` passes the spare's height plus 7. If the player stops gaining height, or no spare ever spawns, these loops never end. The test runner just sits there with no message pointing at the broken behaviour. I want every such loop capped at 40 iterations, with the loop condition kept as the early exit. The assertion right after each loop then reports the real failure: level text, activation state or box count.

The second problem is in `Climb`. It builds its taps from `Enumerable.Range(0, taps)` and alternates on `o % 2`, so each call starts on the 300 side. `Climb(1)` in a loop therefore taps 300 300 every time and never 800 300. That is probably why the level test used `Climb(2)`: it was a workaround to get alternation. I'll keep a running tap count in the base `GameTest` and start the range from the previous total. Consecutive calls then keep alternating sides, and the level test can climb one tap at a time, stopping as soon as `maxY` reaches 101 instead of overshooting by a tap. The plain `Play("tap 300 300", ...)` calls bypass the counter. That is acceptable, because they aren't part of a climbing sequence.

The third problem is the combined Job08/09 test. It climbs 8, waits 4 seconds, and infers per-box behaviour from totals. It counts "Sound: Hit" occurrences against the starting box count and checks that fewer `PlayerBox` objects exist. That says nothing about what happens when a single box is lost mid-run. I'll split it in two. The first test climbs until there are three boxes, capped again, and snapshots the list. It then advances in small `wait 0.016` steps, up to 300 of them, until exactly one box leaves `playerBoxes`. The `NotEmpty` check guards against everything vanishing at once, which would make the scenario meaningless. For the lost box, the test pins down that the hit sound was printed and that its collider is disabled straight away, so it can't keep interacting while it animates out. After one more tap and a 0.6 second wait, the object should be destroyed. The check `lost == null` probably relies on Unity's destroyed-object comparison, which I should confirm. A `DestroyFx(Clone)` should also exist, and `Time.timeScale` must still be 1, meaning the run didn't end.

The second test keeps the end-of-run path. It clicks Leaderboard first, climbs 8, waits 4, and expects an empty box list, a time scale of 0 and the "== GameOver ==" screen. It keeps the existing total, high-score and achievement checks. I'll add a check that the screen contains "  Score: " followed by the plain score. That line only verified the total before, so the base score was unguarded.

In the first test, stepping at roughly frame granularity matters. One long wait could lose a second box before I look, so I'd be unable to tell which one went first, or whether the collider was disabled before destruction.

Nothing outside the tests needs to change, other than the tap counter in `GameTest`. The loop caps of 40 and 300 are generous relative to the climbs these scenarios need, so a passing game should never hit them.